LimitRecruitBox reaches the facade through a partially qualified `Patterns.Facade` path, while the other UI components being touched use the `CALNEREN.Patterns` Facade, either imported or fully qualified. The limit-recruit box should use the same facade in the same short form, with no change in behaviour.

LimitRecruitBox calls the facade twice through `Patterns.Facade.Instance`. One call sends the `PLAY_ITEMCOLLECT` notification with `itemCoinCollect` when collecting. The other retrieves `HeroRecruitProxy` by `HeroRecruitProxy.NAME` when it builds the reward list. That partial qualifier only resolves because of whatever namespace context the file sits in, and it reads differently from the rest of the UI code. Other components use `Facade` with a `using CALNEREN.Patterns;`, or `CALNEREN.Patterns.Facade` written out in full. I could qualify fully here too. I would rather use the plain `Facade` name with the namespace imported, as the new components do.

The file's using directives still need a look. If `CALNEREN.Patterns` is not imported yet, I add it, and I check that no other `Facade` type makes the name ambiguous. The calls themselves stay the same: the same notification id and payload, and the same proxy lookup and cast. The popup still closes whether or not anything was collected. A check should confirm that the file compiles and that collecting still fires `PLAY_ITEMCOLLECT`. It should also confirm that `hp` still resolves to the registered `HeroRecruitProxy`.